The scope setup code reports failures with a bare error number, so a reader cannot tell which error the user will see without looking it up. The code should say which error it reports by name, while the message users see stays exactly as it is now.

The scope handler reads comboBox1.Text as "number-name", splits it on '-', and parses the first part with int.Parse. Any exception in that block is caught and passed to modbusRWcs.MbError(8). The comment above the parse also refers to "MbError(8)". Nothing near the call explains what 8 means. The MainPanel code is moving its ExceptionHandling calls from 7 and 8 to ModbusRW.EXCEPTION_XMLFORMAT and ModbusRW.EXCEPTION_RESOURCE_ALLOCATION, so this file should use the same name for code 8 instead of keeping a private number or defining its own constant. A second constant could drift away from the real code.

I write the name unqualified here. I still need to check that EXCEPTION_RESOURCE_ALLOCATION resolves in this file, for example through a static import or because it is in scope, and that it really equals 8. If either is wrong, the build breaks or a different message appears. I update the comment along with the call so the two keep matching. A test should check that a combo box entry with no dash still leads to the same error message as before.